In the YalwaCn settings form, the three small "-" labels that sit between the minimum and maximum boxes of the list, next-page and detail interval rows are still called uiLabel11, uiLabel7 and uiLabel1. These names say nothing about which row each label belongs to, and they break the naming scheme used by the rest of the form (LblSecond1–3, LblIntervalList and so on). Give them descriptive names that match the convention, so the form is easier to read and maintain. The layout, text and behaviour must stay exactly the same.

Each of the three interval rows in FrmYalwaCnSetting has the same layout: a caption label, a minimum UITextBox, a UILabel with the text "-", a maximum UITextBox, and a seconds label. The captions and seconds labels are already named well: LblIntervalList, LblIntervalNextPage, LblIntervalDetail, and LblSecond1 through LblSecond3. The dash separators are still uiLabel11, uiLabel7 and uiLabel1. The numbers don't follow row order and carry no meaning, so it isn't obvious which separator goes with which row unless you read the bounds.

I'll rename them LblTo1, LblTo2 and LblTo3, in row order: list, next page, detail. That mirrors the LblSecondN pattern directly beside them, so each row reads as LblIntervalX, min, LblToN, max, LblSecondN. I considered row-specific names such as LblIntervalListTo. They would be more explicit, but they would break the numbered symmetry with the seconds labels, which are the closest siblings of these controls. The dash reads as "to" between the two bounds, which is why I'm using that word in the name.

Bounds and text don't change: 195 on the x axis, widths of 15, the y positions of each row, and Text "-". The TabOptions.Controls.AddRange array must use the new names in the same slots, so control order stays the same and so does anything that depends on it, such as tab order.

The fields are probably declared in another partial-class file, so those declarations have to be renamed too, or the build breaks. I also need to search the project for any other reference to uiLabel11, uiLabel7 or uiLabel1. Localization code that sets texts or hides labels may still use the old names. Because other forms may reuse names like uiLabel1, that search has to stay limited to this form's class. There is no runtime behaviour to test beyond the form compiling and looking the same. A quick check is to open the settings form and confirm each dash still sits between its min and max boxes and that tabbing through the fields follows the same order as before.